Several coclasses in Rendario.XT.Common.gen do not hold up as written. ControlItemBooleanClass, ControlItemFloatClass, ControlItemFloatPairClass, ControlItemFloatPairExClass, ControlItemIntegerClass and HintClass each list a coclass interface and an `_Event` interface among their bases. None of them supplies the event add/remove members those interfaces require. The interop layer should build cleanly, with each coclass really implementing its event interface, so client code can subscribe to value-changed and similar notifications through the class or its coclass interface. The generated member declarations that already exist must stay as they are.

Each of these classes derives from System.Object. Its base list names the dispatch interface (IControlItemBoolean, IHint and so on), the coclass interface of the same short name, the matching `_Event` interface, and in most cases IControlItem. ControlItemFloatClass also lists IConnectionPointContainer. The class bodies hold the generated members: extern, InternalCall methods tagged with DispIds, plus ComSourceInterfaces and, except on HintClass, a DefaultMember attribute. What they do not hold is any add_/remove_ pair for the event handlers. The `_Event` interfaces are being defined as add_/remove_ method pairs where the event provider implements methods, following the ISessionEvents_Event pattern. The coclass interfaces inherit from both the dispatch interface and the `_Event` interface. So each class claims interfaces whose event members it never provides.

There are two ways to fix this. I could write the add_/remove_ declarations directly into each class body here. I would rather not touch those bodies. They are long, attribute-heavy and regular, and mixing hand-written event plumbing into them makes them harder to compare and regenerate. The cleaner route is to declare each of these classes `partial` and keep every class's event members together in one companion file. That file is probably already taking the same approach for ParameterStringClass, ParameterIntegerClass, ParameterFloatClass and ActionClass. Here the only edit is the `partial` keyword on the six declarations. Attributes, base lists and member bodies stay as they are.

The companion members need to be public virtual extern, like the ones being written for the parameter and action classes. Being public and matching by name and signature, they implicitly satisfy the interface methods. They also stay consistent with the rest of the class, which has no managed bodies. I still need to look at the companion file to confirm it actually covers all six classes in this file, with the right handler delegate types.

A few cases need care. ControlItemFloatPairExClass reuses IControlItemFloatPairEvents_Event rather than having its own, so it needs the same add_/remove_ set as ControlItemFloatPairClass. Unlike its sibling, it does not list IControlItem, so nothing from that interface should be added to it. ControlItemFloatClass additionally claims IConnectionPointContainer. I should check that its FindConnectionPoint and EnumConnectionPoints members are present, or the build will still fail there. If the coclass interface and the `_Event` interface both demand the same add_/remove_ method, one implementation should satisfy both. That holds as long as the signatures are identical and nobody adds explicit implementations.

Elsewhere, the coclass interfaces and `_Event` interface definitions have to exist alongside this. Any other class that lists an `_Event` interface, which is probably most of the parameter and list classes, needs the same `partial` treatment wherever it is declared. I also want to skim for classes that list an `_Event` interface without having a companion block.

For tests, the first thing to pin down is that the assembly compiles. Beyond that, a reflection check per class would be useful. It should confirm that ControlItemBooleanClass, ControlItemFloatClass, ControlItemFloatPairClass, ControlItemFloatPairExClass, ControlItemIntegerClass and HintClass are each assignable to their `_Event` interface and their coclass interface. It should also check that the interface's CoClass attribute resolves back to that class and that the existing DispId and DefaultMember attributes are unchanged. A check that each expected add_/remove_ method exists as a public virtual member would guard against a missing handler pair.